The level event a control sends to its sinks carries the dBm level and the record flag but not the logger's own record level. So a subscriber cannot tell at what level a line is recorded. The event should also carry that level, and the tests should confirm it. The tests should also cover two more cases: switching the views before any meters exist, and a meter raising changes while nobody has subscribed.

Today the event args constructor in LoggerPluginTypes reads only pubGetdBmLevel and pubGetEnableRecord from the reflection control. pubLevel is never filled from it, so a sink sees no record level. I'll have the constructor also set pubLevel from pubGetLevel, with the same channel and line numbers. It goes through the same interface reference, so a null still throws NullReferenceException as the existing comment says. I could have sinks derive the level from the dBm value themselves, but the logger decides that level, so it should come from the logger and not be recomputed on the client side.

In the test, I'll capture pubLast once into a local so all the asserts check the same event. Besides the record flag and the -60 to 0 dBm range, I'll assert that pubLevel equals the dBm level rounded, as an int. That is what this setup produces, though it is probably specific to this INI. In the control test without meters, I'll check that SetViewMode(Lines) and SetLinesViewMode(SinglePage) throw nothing before SetChannels. After SetChannels, I'll raise pubLineNameHandler on the first meter with no subscriber and expect no exception.